Loading the pending trend details for a task fails when the application is configured for a Firebird database. The query was written for SQL Server only. It needs to return the same joined trend, plate, node, record and file data on Firebird, with the operator and sender user ids.

This method builds one SQL string. The string joins HG_PR_Trend to HG_PR_Plate, HG_PR_PlateNode, HG_PR_ProRecord, HG_WF_Pfile and HG_dms_file, and it filters on taskid, Trend_status=0 and the latest Precords_id. The joins and the WHERE clause are ordinary SQL. The part Firebird most likely rejects is the select list. The same Firebird work elsewhere turns "SELECT *, case ..." into "SELECT Warehouse.*, ...", so this select list probably mixes a bare * with extra aliased columns. Firebird does not allow that.

I'll follow the pattern the other Logic classes use. When Session.GetcfgType is "Firebird", I swap in a full query whose select list is fully qualified: a.* through f.*, then a.user_id as op_user and d.user_id as send_user. I'm not doing a string Replace, because the start of the select list is easier to rewrite whole than to patch. The SQL Server path stays the same. The @taskid parameter is used twice, so it still needs checking under the Firebird provider. A test on Firebird should confirm the query runs and that op_user and send_user come back.